Several controls on the people form do nothing when clicked. The grid context menu's save and cancel entries, the search button, the "all" and "none" labels over the clock list, the button meant to close the clocks panel, and the log, enrol, clear-fingerprints and photo controls have no effect. Users cannot search by surname, tick every clock at once, leave the clocks panel without closing the form, read the last upload log, enrol or wipe a person's prints, or set a photo. All of these should work. Double-clicking a row should no longer start an edit.

Right now the code-behind only wires the toolstrip versions of save and cancel: tsmGrabar_Click and tsmCancelar_Click call pGrabarPersona and pCancelarPersona. The context-menu items cmGrabar and cmCancelar sit on the form with no handler, so an edit started from the menu can't be finished from it. The cleanest fix is to add cmGrabar.Click and cmCancelar.Click to the existing Handles clauses. That keeps a single save path and a single cancel path. I'm also dropping lvPersonas_MouseDoubleClick. Editing then only starts from an explicit command, and probably a stray double-click while browsing won't put the form into edit mode.

For search, lvPersonas_ColumnClick already builds the list query with the group and surname filters. Writing a second query would probably drift from it over time. So btnBuscar just calls that handler with a ColumnClickEventArgs for column 2, which sorts by surname. The clock labels lblTodos and lblNinguno share one handler that sets Checked on every lvRegistradores item, true only when the sender is lblTodos. These are separate from lblTodas and lblNinguna, which mark people in lvPersonas through the existing MarcarTodas and MarcarNinguna handlers.

The clocks panel opens through btnHuellas, which shows panelRelojes, calls pInhabilitarControles and disables lvPersonas. ToolStripButton2 (the name is unclear but it is the panel's close button) has to reverse exactly those three steps. It must not call Close(), because the user wants to stay on the form. lblLog shows upload.log from the log directory under the application path, using oSistemaCFG.dirLog. lblEnrolar opens FormURU modally over this form for the selected person.

Clearing fingerprints touches the database directly. After a Yes/No confirmation that names the person, I delete from huella_persona, huella_persona_fc and huella_persona_fpvl by id_persona. I reuse one OleDbCommand on oCNX and clear its parameters each iteration, since the "?" placeholders are positional. Then I empty Huellas, HuellasFC and HuellasFPVL on oPersona and call pMostrarPersona, so the fingerprint label reflects the wipe without a reload.

For the photo, pMostrarPersona already looks for FOTOS\<id>.jpg and falls back to silueta.gif. The picked image therefore has to land at exactly that path, whatever its source format. I create the FOTOS folder if it is missing. Inside a Using block I load the picked file and save it as JPEG to a freshly created stream, so both the image and the stream are released. Then I point pbCamara.ImageLocation at the new file. Cancelling the dialog leaves everything as it was. The other partial is changing pMostrarPersona to set ImageLocation only when the path actually changes, because Mono throws on overlapping loads. Setting it directly here after a deliberate save is a single assignment.

Tests should pin the save and cancel paths through the context menu. The new fixture already edits through cmEditar and saves through cmGrabar, then checks the list and the stored legajo. It is also worth asserting that lblTodos checks every clock and lblNinguno unchecks them, and that closing the clocks panel re-enables lvPersonas. Clearing fingerprints should leave no rows for the person in any of the three tables. Picking a photo should produce FOTOS\<id>.jpg.